The hosting test for the service's WSDL only counts the operations. It never checks that the schemas are written into the WSDL. On Mono they are not inlined, so clients still need ?xsd= addresses. The served WSDL should hold every operation's schema element inline, with no xs:import, and the test should prove it.

Right now the hosting test loads the served ?wsdl, finds the single portType and asserts it has 261 operations. Nothing checks the types section. The flattening was covered only by a unit test in the InetPipeline tests. That test ran WsdlExporter on an echo contract and called FlatWsdlBehavior by hand. It skipped the real host path, where Mono's exporter calls contract behavior extensions but not endpoint ones. So the live WSDL could keep importing schemas while that unit test still passed. The behavior now also registers itself as a contract behavior when the host opens, and the hand-driven test no longer proves anything useful. I'll drop it, along with the soap-port ?wsdl check in that file, and verify against the real served document here.

I'll keep the parsed document and collect the operation names. The 261 count assertion stays. Then I take wsdl:types and assert there are no xs:import descendants anywhere under it. Every operation name must also appear as a top-level xs:element in some xs:schema. Checking the set difference is empty catches any single missing schema element, which a Contains on one name would miss.